In the conversion wizard, the converter's settings panel doesn't release the event subscriptions it creates when it closes, whether the user saves or cancels. The wizard should unsubscribe cleanly each time the panel closes, so that reopening the panel and unloading the converter don't leave stale handlers behind.

When the settings panel closes, SaveConversionSettings and CancelConversionSettings both clear pnlConversionOptionsContainer, call UnloadObject on tmpConverterDll, hide pnlConversionOptions and re-enable tvConverters. Neither one detaches the handlers for tmpConverterDll's CancelSettingsChange and SaveSettingsChange events. Those are probably attached with AddHandler where the panel opens, which needs a look to confirm. Because they stay attached, the converter object keeps delegates pointing back into the form. If the same converter instance is reused, opening the panel again attaches a second pair, and one save or cancel then fires twice.

The fix is to call RemoveHandler for both events in both close paths, right after clearing the container and before UnloadObject. The order matters because UnloadObject probably disposes or nulls the reference, and calling RemoveHandler after that would fail. Pairing the handlers with where they are added keeps the subscriptions balanced. A test should open and close the panel several times, by save and by cancel, then raise each event once and check that its handler runs exactly once.